In the Set8DigitalOutputs form, the group box that holds the eight output check boxes carries the generic designer name GroupBox4. The name says nothing about what the box contains, and it doesn't match the descriptive names of its children, such as output0CheckBox through output7CheckBox. The tests reach into this group box to read the check box states, so they depend on the unclear name as well. The control should get a name that says it holds the outputs, in both the form and its tests. The form's behaviour, layout and visible text must stay exactly as they are.

Right now the designer code declares an internal field GroupBox4 of type GroupBox. In InitializeComponent it adds the eight output check boxes to it, from output7CheckBox down to output0CheckBox. It sets a bold 8.25pt Microsoft Sans Serif font, location (12, 89), size (554, 75), TabIndex 39, TabStop false and the caption "Outputs". The form adds it to its own Controls, and it takes part in the SuspendLayout/ResumeLayout/PerformLayout bracketing. The control's Name property is the string "GroupBox4".

Nothing is broken. The issue is readability. Every check box in the group is named for its role, while the container still has a default, numbered name. Anyone reading the tests sees form.GroupBox4.Controls and has to look up what the 4 refers to. I want to call it outputsGroupBox. That matches the caption "Outputs" and follows the lowerCamel plus control-type pattern already used by output0CheckBox and outputMemoryCheckBox.

I'll rename it consistently everywhere the designer file mentions it: the field declaration, the construction, the SuspendLayout call, every Controls.Add of the children, each property assignment, the form's own Controls.Add, and the ResumeLayout/PerformLayout calls. I'll also change the Name string to "outputsGroupBox", so the runtime name matches the field. That is what the designer would write itself if the control were renamed there. Font, location, size, tab index, TabStop and text all keep their current values. The caption stays "Outputs", so users see no difference. The field stays internal, because the test project reads it directly. Widening or narrowing its access isn't part of this job.

I'm leaving the other generic names, GroupBox and Label1, alone. They are just as uninformative, but renaming them touches the same designer code for little gain, and it may ripple into other code I'd need to check first. Keeping this to one control keeps the change easy to review.

There are edge cases. Anything that finds the control by its Name string, such as Controls.Find("GroupBox4") or a lookup in the resx, would quietly stop matching. I need to search the project for the old string. The resources file probably only holds $this.Icon, but that still needs a look. The form's code-behind, including Set8DigitalOutputs_Load and Set8DigitalOutputs_FormClosed and anything else in the partial class, also needs checking for references to GroupBox4. Those would fail to compile, so the build will catch them.

In the tests, the Boxes() helper in Set8DigitalOutputsTests casts the group's Controls to CheckBox, orders them by Text and projects Checked. It has to switch to form.outputsGroupBox. Its logic stays the same, so the existing assertions about output states still apply unchanged. The main thing a test should pin down is that the group still contains exactly the eight output check boxes, so the ordering by Text and the cast still work. If a control other than a check box ever ended up in this group, the Cast<CheckBox>() would throw. A passing build plus the current tests, such as StartShowsPort0AndSwitchesOutputMemoryOff, should confirm the rename changed nothing in behaviour.